SubjectDetails exposes its subject fields (identifier, prefix, label, description, manufacturer, model, serial number, firmware, version) as paired getter and setter methods with the same name. That reads unlike normal C# and makes call sites awkward. These values should be ordinary readable and writable properties, matching the related metadata classes, with behaviour unchanged.

Each field in SubjectDetails currently has two overloads. A parameterless method returns the private field, and a void method with the same name assigns it. So callers write Label() to read and Label(value) to write. This works, but it is not how C# code usually looks. It also blocks object initializers and property-style assignment. The same method-pair pattern exists in ChannelMetadata, ChannelDescriptor and ScalingParameters, and those move to properties at the same time.

I'm keeping the existing private backing fields and writing explicit get/set bodies instead of auto-properties. That keeps the field declarations and any in-class use of them untouched, and the change stays purely mechanical. Types stay the same: strings everywhere, and int for Version. No property gets extra logic. The real work is at the call sites. Every Identifier(), Version(x) and similar call across the project has to become property access or assignment, or the build fails, so I need to check each user of SubjectDetails. A test should set each property, read it back, and confirm the value round-trips unchanged.